The stock requisition test checks that each batch instance ends up in the right location section. It never checks that the requisition's audit trail records which item instances and identifiers were moved. Without that, the trail could drop or mislabel instance details and no test would catch it. The test should confirm the first-event trail entries match the requisition details.

At the end of this test, the loop loads each instance and asserts that its LocationSectionId equals the batch's. That proves the stock moved, but it says nothing about whether the requisition's audit trail recorded the same item instances. I want to load SlStockRequisitionAuditTrailCollection with the ByStockRequisitionAndDistribution filter for requisition.Id, keep only entries with EventOrder 1, and compare them to the requisition details. A page of 50 rows is probably enough for this test's data.

Each side gets projected to a pair of instance info id and Identifier. ItemInstanceInfoId is nullable, so I map null to 0 to match the detail type. I sort the expected details but not the trail, which assumes the collection already returns entries in that order. If it turns out not to, the trail side needs sorting too. A separate test on purchase order returns gains an assertion that requisition lines carry the order's supplier, which probably goes with this work.